Every request made through this client should end with exactly one success or failure callback to its listener, and today it does not. The first call to a procedure produces two successes, one for the client registration and one for the real result. An error status other than 401 or 403 produces two failures. An unexpected challenge realm, or a connection that gets no response, produces no callback at all, or a crash. A 2xx status other than 200 is treated as an error. Callers count on hearing back exactly once, so each request should report its outcome once.

The registration wrapper's success path has a double report. It restores the original listener on the original request options and resends the original request, so the resent request already reports to the caller. It then also calls `this.lstnr.onSuccess(response)` with the registration response. The caller's first invoke therefore sees the certificate payload before the real result. I'll drop that extra call and correct the comment. The invoke test then expects only the procedure result, with no registration line before it.

The main response handler has several branches that report twice or not at all. The success test is `StatusCode == 200`, so a 201 or 204 without an auth-success entry in the JSON falls into the error handling. I'll widen it to any 2xx by checking `StatusCode / 100 == 2`, which keeps the JSON auth-success alternative. When handling a success throws, the catch reports `UNEXPECTED_ERROR` and then keeps going into the custom-challenge logic, which can report again. It needs a `return` after the failure. In the WebException path, the else branch for a status that is not a challenge status calls `onFailure` and then drops into the `!challengeHandled` block, which sends a second generic failure. Returning from that branch fixes it, and I'll close `errorResponse` first because nothing later in that path closes it. That makes the generic failure's comment wrong, so it should say it covers only unhandled challenges.

The branch for an unexpected challenge realm only logs that the application will exit, and the listener never hears back. I'll keep the log and add a failure built from the response. I could have routed it through the generic failure instead, but the response carries the server's status and body, which is more useful to the caller.

The composite-challenge check can throw. On windowsphone8 it indexes `getResponseJSON()` without a null check, and the other branch calls `.Equals` on the authenticate header, which may be absent. I'll add the null guard and turn the comparison around to `COMPOSITE_CHALLENGE.Equals(header)`, so a missing header just means "not composite". The response classes now return null from `getResult` for a body with no braces instead of throwing. That makes the null guard necessary rather than redundant.

In the custom request sender, a WebException from a connect failure or DNS failure has a null `Response`. The code casts it and builds a `WLFailResponse` from it without checking, then calls `Close` on it. I'll report `UNEXPECTED_ERROR` with the exception message and return. I also need to check whether the main handler's WebException path can see a null response in the same way before `errorResponse` is used. Probably it needs the same guard, and that still needs a look.

Tests should pin down exactly one callback per request in each case. The first invoke after registration should give only the procedure's result. A 201 or 204 with a non-JSON body should be a success. A 500 should give one failure, not two. A 401 with no authenticate header, and a windowsphone8 403 with an empty body, should each give a failure rather than a crash. An unregistered challenge realm should give a failure callback. A custom request to an unreachable host should give one failure with the exception message.